UnitPoint, the struct that holds a horizontal and vertical coordinate as a pair of Unit values, cannot be written or read by the project's native serialization. Objects that contain a UnitPoint therefore cannot round-trip their position through that format. UnitPoint should support native serialization of both coordinates.

UnitPoint today is a plain struct with two private Unit fields, _x and _y, and a TypeConverter attribute. It has no way to take part in the native serialization path. I plan to have it implement NativeSerialization.IC1NativeSerializable explicitly, so the struct's public surface stays the same. Serialize writes each coordinate with writer.WriteLength on its AsUnit value. Deserialize rebuilds each Unit from reader.ReadLength in the same order, x then y, and finishes with reader.ReadEnd. I use the explicit interface form rather than public methods so that callers of UnitPoint do not see serialization plumbing.

Because UnitPoint is a struct, deserializing through the interface probably operates on a boxed copy. The callers that restore it need a look to confirm they unbox the result afterwards. Empty points built from Unit.Empty should survive the round trip. A test should serialize a non-empty point and an empty point, read both back, and check that each coordinate matches.